In the method that reads the configured device from the user settings file, the local holding the file's contents is named just `text`. That says nothing about what it holds. Rename it so the code states plainly that it is the settings file content. Behaviour must not change.

Right now the method reads the whole file from GetUserSettingsFilePath into a local called `text`. If that is empty, it returns an empty string. Otherwise it loads the string with XmlDocument.LoadXml and returns the inner text of the Device node under VirtualInstrumentSettings, or null when either node is missing. The logic is fine. The only problem is that `text` is a vague name in a method where the comments already talk about paths, URLs and XML nodes. `settingsText` says which text this is. I'm choosing a rename over adding a comment, because the name shows up at every use.

This is a pure rename inside a single method. The file read, the empty-length check, the LoadXml call and the null-propagating node lookup all stay exactly as they are, so nothing outside the method needs to change. Existing tests should keep passing as they are. They should still cover three cases: an empty file returns "", a file with a Device element returns its text, and a file with a different root returns null.